GameManager creates and exposes the other game systems, but it has no character ranking system and no world boss system. Screens that need ranking data, or that need world boss state, have nothing to reach through GameManager. Both systems should be created alongside the others, initialised with them, reset on logout, and be reachable from GameManager.

Right now GameManager holds a private field and a read-only property for each system, such as EscortMgr, CampSpecialMgr and RechargeWelfareMgr. Awake builds each one with AddSystem, then loops over _systemList and calls Init on every entry. WorldBossMgr is a GameSystem. It keeps the activity state, the buff ids and the synced players, and it clears them in OnLogout. It only does that reliably if it sits in _systemList, and the lifecycle code probably walks that list for logout. CharacterRankMgr also needs a look to confirm it is a GameSystem. The cleanest way to wire both in is the same pattern as the rest: a private field, a property, and an AddSystem call. I won't build them lazily or look them up elsewhere.

Order matters when a system subscribes to another system's events in its constructor, as the comment on RechargeWelfareMgr says. I'll append both new systems after RechargeWelfareMgr. That is safe only if neither depends on anything created later, and I still need to check their constructors. The field and property names use "Worl" rather than "World", which is unclear. Callers elsewhere probably reference WorlBossMgr, so I'll keep that spelling. A test should check that both properties are non-null after Awake, that Init runs on each, and that logging out resets the world boss state, including OpenLeftTime going back to float.MaxValue.